When a shape in a rotated or flipped group takes the group's fill, the fill comes out wrong. Today the group's fill bounds are carried into the outer frame as a plain axis-aligned box. A turned group therefore paints its gradient or image unrotated and stretched across the enclosing box, and a flip is lost. The group fill should follow the group's rotation and flip, as the document shows it.

Right now MoveFill carries a GroupFill into another frame by transforming its Bounds rectangle with the matrix. Rect.Transform keeps only the axis-aligned box around the transformed corners, so any rotation, skew or flip in that matrix is gone. The brush mapping code then builds a matrix that stretches brush space over fill.Bounds, applies the brush's own Transform, shifts to the shape's origin and appends the inverted shape transform. It assumes the bounds already sit unturned in the container's frame. That is the cause: the orientation is lost before the brush is ever built.

Instead of keeping a transformed rectangle, I keep the bounds in the group's own frame and carry the accumulated matrix beside them. GroupFill gets a Transform, Identity by default through the old constructor, and MoveFill appends each frame's matrix to it. The brush mapping then goes bounds, then brush transform, then fill.Transform, then the shape offset and inverse. The order matters, because the brush transform belongs to the group's frame. Nested groups just keep appending, so they need no special case.

Other places that build or read GroupFill probably need a look, in case any relied on Bounds being in the container's frame. Tests should cover a 90° turned group, a flipped group and a nested turned group, each checking the resulting brush transform. A plain translated group should give the same result as before.